The Argus client mishandles a few reply shapes. A lookup reply that holds no services causes a crash instead of giving "none found" or an empty list. HPI-O identifiers are cut at "^ISO" rather than at the first component separator. When several message ids are queried together, every status comes back tagged with the whole pipe-joined string instead of its own id. Callers need correct per-message results and graceful empty replies.

When a reply carries no service elements, `DeserializeArgusAddressXml` probably leaves `Services` null. The single-service lookup then dereferences `Services.Length`, and the list lookup hands that null straight back to callers. I will treat null like an empty array: the single lookup returns null, as its comment already promises, and the list lookup returns an empty `ArgusService` array. Callers can then iterate without a guard. For the HPI-O, the current expression is just a long way of writing `Substring(0, IndexOf("^ISO"))`. I will make the identifier end at the first '^', which is the component separator. Any value that has a '^' before "^ISO" is now cut earlier. I will reword the comment to match but keep its warning about where the call throws.

The status parser loops over each status element but gives every one the `messageId` argument. With pipe-joined ids, each status therefore carries the joined string, so a caller cannot tell the results apart. Each status element should expose its own id, probably in `message_messageid`. I will read that element and fall back to the sent string only when it is missing, so single-id replies that lack the element keep today's result. Tests should cover a multi-id reply with distinct ids, a reply without the id element, an empty service reply on both lookups, and an HPI-O with trailing components.